The Android views look up their controls with hard-coded numeric resource ids such as 2131296581. Those numbers change whenever the resource table is regenerated, so a lookup can silently find the wrong control or none at all. Every lookup should keep pointing at the intended control across rebuilds.

Right now the properties btnButton, btnExcel, btnPdf, lblExcel and lblPdf pass literal integers to GetControl. Those integers are whatever aapt assigned on one build. Adding or removing any id in the project can renumber them, and GetControl would then return the wrong view or null. The fix is to reference the generated Resource.Id constants, which the compiler resolves on every build. The same pattern appears across other views (login, upload, comment cells), and one even returns a hard-coded layout number for ResourceID, so I'm converting them all together rather than one file at a time.

The catch is mapping each number back to its name. 2131296581 is shared by btnButton here and by btnLogin and btnPrimary elsewhere, so it corresponds to Resource.Id.btnPrimary, not to a btnButton id. A property's name isn't a reliable guide to its id. Excel and Pdf map by name, but I should still confirm them against the layout XML. A test, or a quick run-through of each screen, should pin down that every getter returns a non-null view of the expected type.